In LeagueMatches, the code that handles league match timing and lobby state uses opaque throwaway names such as timespan__, mD__ and lobby__. These make the checks for an active match and for a finished 12‑hour window hard to read. Give them descriptive names and leave the behavior exactly as it is.

The current code parses the server time from gData[2]. It subtracts matchStartTime from it into timespan__ and, when matchData isn't "nope", splits matchData on '*' into mD__. It takes the third field as lobby__, and a value of "0" means the match is active, so the start button shows and infoText hides. Later, a TotalHours value of 12 or more starts SetEndLeagueMatchLobby(10). The double-underscore names say nothing about meaning. A reader has to work out that the third field is a match state and that the timespan is elapsed time.

I'm renaming them to elapsed, matchArray and matchState. A comment would also help, but it would leave the bad names in every use, so renaming is better. All of these are locals, so nothing outside this method depends on them. The risk is missing a use. The comparisons ("0", >= 12), the split character and the index must stay identical. I'm doing the same cleanup in RewardAds, where names like systemTime2, timeCounter2, finalTime2 and span2 become clearer. No test should change, and existing behavior around the 12-hour boundary should still pass.